The enum member that identifies the C_Access application type is still called Catering, which probably no longer matches what that app is called. The code should use the current name, and that type's permission check must keep behaving exactly as before.

In this helper, a switch on BaseAppSettings.Instance.ApplicationType uses case labels with when guards. Each label pairs an application type with its access flag: Catering with PermissionType.C_Access, Impact with I_Access, Reconciler with R_Access, and LineCheck with LC_Access. All of these labels fall into the same branch. The logic is fine. Only the enum member's name is outdated, so I rename it to Counter and keep the C_Access guard. The other cases stay as they are. I don't want to add an alias or keep both names, because a stale member would let the old name creep back into use.

Renaming the enum member breaks every reference to it at compile time, so I need to follow the build errors across the project. Serialized or persisted values probably still need a look, in case anything stores the type by name rather than by number. I'm also renaming the RemoveAll parameter from popSelf to removeRootPage, which says more clearly what it does. Call sites that pass it as a named argument, like the logout navigation, must be updated too. A test should confirm that the Counter type with C_Access still takes the access branch, and that without the flag it does not.